The schema-building loop that defines column attributes assigns six throwaway locals (b1–b4, s5, s6) before one call, so it is hard to see what is passed for each column. It should read plainly, with exactly the same behaviour, so maintainers can check the nullability rule at a glance.

Inside the loop over _schema, each column is added with AddColumn and then DefineColumnAttributes is called using six temporaries. Only the first one carries a real value, c._name != "ID", which matches the comment that every column except one named exactly "ID" is nullable. The other three flags are false and both strings are null. These locals add nothing but noise and hide which argument matters. Passing the expression and literals straight into the call keeps the same values in the same order. The comparison stays case-sensitive and exact, so a column named "id" is still nullable. The call also stays ahead of the table being built, as the comment that follows requires.

I prefer plain inline literals over named arguments because I would first need to check the parameter names of DefineColumnAttributes. The matching cleanup of IsOpen elsewhere follows the same idea. A test should confirm that "ID" comes out non-nullable and every other column comes out nullable.